The code is littered with misspelled or garbled identifiers, and they make it hard to read and to search. In WishFood, the drink-scheduling helper has a mangled name, `time_actionmWishWater`, that sits oddly beside its sibling `time_action`. Elsewhere, ManagerCtrl exposes `GameRuntimeDsy` and `PlayerNideDirector` and keeps a counter called `idnex`, and the gift screen uses a local called `grift_list`. I want these names spelled correctly and consistently, with no change in behaviour, so that future maintainers can find and understand them.

In WishFood there are two private helpers that pick scheduled items. One is `time_action`, which handles food. The other is `time_actionmWishWater`. Its summary says it works the same as `time_action` but for drinks: it skips rows costing 2100001 and sets `m_waterID`. The odd name looks like a field prefix fused onto the method name. It makes the pair look unrelated when they are really a food/water pair. I want a name that reads as the water counterpart of `time_action`, so I'm going with `time_action_water`.

The method is private, so every caller sits in this class. They are spread across the branches keyed on `m_foodTyge`. Some fire on a fresh schedule change, such as the branches for values 1, 3 and 6. Others are fallbacks that run when the `WishWaterID` PlayerPrefs key is missing. Each call passes a time in seconds (36000, 46800 or 66600), the type 8, and `ManagerCtrl._instance.m_schedule.m_schedules`. I rename every call site and leave the arguments alone. The calls to `time_action` stay exactly as they are. The C# compiler will catch any call I miss.

I considered adding a type parameter so one method could do both jobs. I rejected that, because the water version differs in what it skips and in which field it writes. Merging them would change logic, and this is meant to be a pure rename. Renaming is the smallest step that fixes readability.

The same cleanup reaches other files. In ManagerCtrl, `GameRuntimeDsy` becomes `GameRuntimeDay` and `PlayerNideDirector` becomes `PlayerNeedDirector`. Both are public, so I also update their callers in the schedule/time code: the two day-rollover paths and the two places that jump to a task's need action. The private field `idnex` becomes `index`, along with its uses in `tempNext` and the doc comment that mentions it. In Gift_gui, the local `grift_list` becomes `gift_list` in both placement passes. I should still grep the whole project for the old names, because any use that isn't compiled C# would not be flagged. The most likely places are Unity inspector event bindings on scenes or prefabs, and string-based `SendMessage` or `Invoke` calls that target the public ManagerCtrl methods.

On edge cases, a rename doesn't touch any PlayerPrefs keys. `WishWaterID`, `WishFoodID` and `DaysOfGameOperation` keep their spelling, so saved data is still read correctly. Behaviour quirks stay as they are; for example, `tempNext` still has no bounds check. I'm not trying to fix those here.

For verification, a test should confirm two things. First, the project builds with no remaining references to the old identifiers. Second, the water schedule still picks the same `m_waterID` as before for the times passed in, with the 2100001 rows still skipped. A play-through of the day rollover and the need director should show the same results as before.